The sales slip form (MchChitFrm) uses the slip-header globals GcMctPsnKey, GcMctTrsKey, GcMctBankKey, GoMctChtNo, GcMctHab, GcMctDc and GcMctJikup by bare name. The project is being changed so that these names no longer resolve cleanly on their own, and the purchase slip form and the login settings form hit the same kind of name clash. The sales form should build again and keep reading and writing the same header state as before. Salesperson, customer and bank lookups, the required-field checks and the balance display must behave exactly as they do today.

MchChitFrm keeps its slip header in shared globals. The save path refuses to go on while GcMctPsnKey or GcMctTrsKey is 0. The salesperson lookup stores GcPSnoToPSkey's result in GcMctPsnKey, and the customer lookup stores the resolved key in GcMctTrsKey, skipping all redisplay when the key is unchanged. The balance display passes GcMctTrsKey and GoMctChtNo to GcGetMchChit and works out the current balance as fcChtNmiji + GcMctHab - GcMctDc - GcMctJikup. The bank lookup fills GcMctBankKey through GcESnoToESkey with code 107. All of these are unqualified names.

These header variables belong to the Mip module, and MipChitFrm is moving to spell them out as Mip.GcMctTrsKey, Mip.GcMctDc and so on. I expect the reason is that an identically named member now exists somewhere else, so a bare GcMctTrsKey is ambiguous or may bind to the wrong one. LogSettingFrm switching from Trim to Strings.Trim looks like the same kind of collision, this time with a member named Trim. In the sales form, the safe move is to say which owner I mean at every use.

I could remove the clash another way, with a project-level import alias or by renaming one set of variables. A rename touches every form that uses these names and risks splitting state the two slip forms currently share. An import-level fix is easy to miss and does not show in the form itself. Qualifying each use with Mip. matches how MipChitFrm is being updated. It also keeps the sales form on exactly the storage it already used, so the meaning stays the same and only the name resolution changes.

Edge cases are about keeping behaviour identical, not adding any. The unchanged-key early exit in the customer lookup has to compare against Mip.GcMctTrsKey, or repeated LostFocus events would start re-querying the balance and slip count. The salesperson lookup still reads GsCdeName and GiCdeSangcha straight after the key lookup, and those reads must stay right after it. The bank path still resets foBnkNo to 0 when no key comes back. ftTrsHelpRtn must pass Mip.GcMctPsnKey into GcTrsHelpPsn. GoGetTrsMchChitCount must keep getting the customer key together with the current slip number.

Other names in this file are still unqualified: GcChtYmiji, GcChtNmiji, GsCdeName, GiCdeSangcha, GcTrsHelpPsn and the GiTrsHelp flags. They probably have no clash, but I still need to check that they resolve to one owner once the project compiles. MipChitFrm is being qualified in the same way across its discount, payment, remark, slip-number check, required-field check and price-history query paths. LogSettingFrm's keyboard buttons use Strings.Trim. Any other form that touches the GcMct or GoMct names may need the same treatment, and the compiler's ambiguity errors should point to them.

A test should first show that the sales form compiles without ambiguity. Then it should check behaviour. Saving with no salesperson shows "* 매출자를 입력 하세요 !", and saving with no customer shows "* 매출처를 입력 하세요 !". Entering a customer fills the carried balance, and re-entering the same customer does not re-query. With fcChtNmiji 100000, GcMctHab 30000, GcMctDc 2000 and GcMctJikup 50000, the current balance shows 78000. A header value set in the sales form should read back the same through Mip.